In the shift tests, the "L001=8" with upButton case runs twice. It runs once in the table of edit cases, and then again by hand: a fresh window is opened, the code is set, the dot editor is drawn, the 編集 tab is selected and the button is clicked, just to check the saved image and grid. The setup should exist once, so the two copies cannot drift apart, and the later checks should run on the window the table case already produced.

Right now `Edits` loops over the case table. For each row it opens a `Form1`, sets the code, clicks `dotButton`, switches `tabControl1` to index 1, clicks the named button, compares the code and disposes the form. `Shifts` then builds the same L001=8/upButton state again on a new window so it can check `Saved`, `Dots` and `GridAlpha`. The copy exists only because `Edits` throws every window away. I could add a separate helper that does one case and returns its form. Simpler is to have `Edits` keep the last form alive and return it, and move the up-shift row to the end of the table so the returned window is the one the extra checks need.

Disposal changes with this. Each form is now disposed at the start of the next iteration, before the next `Open`, so only the last one survives. The null check covers the first pass. `Edits` starts to return a `Form1`. Other callers that ignore the result will leave one undisposed window, which is probably acceptable in this test harness, but I should look at whether they run in a loop. The order of the rows now matters, so the doc comment should say that the last case's window is returned. The assertions themselves stay the same: code after each edit, the saved dots "4,15", grid alpha 0 at the old cell (4,0) and 255 at the new cell (4,15).